Switching music off in the options popup does not stop the track that is already playing. It only saves the preference, so the music keeps going until something else stops it. Turning music off should silence it at once, and turning it back on should let the next track start again.

Today PopupOptions.SetMusicState writes MusicState into the parameters and saves them, and that is all it does. Nothing tells Audio to stop the current track. The audio test hides this: it calls Audio.Instance.StopMusic directly and then checks that CurrentMusic is null. I want the toggle to do that work. When isOn is false, SetMusicState should also call StopMusic, with a short fade of 0.5f. When isOn is true, it only saves the setting. The next music request then picks the track as usual, so I don't need to restart anything by hand.

The test should go through the UI. It opens ShowOptions from the HUD, clicks SetMusicState false, and asserts that CurrentMusic is null. It then asks for Star music while music is off and checks that CurrentMusic is still null, which confirms the saved state really blocks playback. Finally it turns music back on, requests Star again, and expects "GameplayMusic".